Merging contacts and messages into a backup does not work today: choosing to merge a source backup's contacts or messages into the current backup, or to restore deleted ones there, fails with a not-implemented error. Those records should land in the current backup's databases, and the backup's manifest should match the changed files so the device can restore from it.

Right now the contact and message device recoveries throw NotImplementedException from both merge and deleted-data insert. Their data-layer objects work on a working copy of the database. After they insert rows, that copy still has to replace the database file inside the current backup, and the backup's index has to record the new file. The base class already has helpers for this: WriteNewBackupItemMbdbFiles and UpdateTargetBackupItemMBDBFile for older backups, and UpdateManifestDBFile, which returns a size and hash, for newer ones. So I put one shared protected method on the base class rather than repeating the copy-and-manifest steps in both recoveries. It resolves the backup path with AbstractData.BackupFilePath from dbKeyName and isOverTenVersion.

It copies only when the working copy exists and Tools.TryDeleteFile clears the target. Then it branches on isOverTenVersion. The newer layout gets size and hash from UpdateManifestDBFile and passes them to dataDal.UpdateManifestDB. The older layout goes through the mbdb update. I still need to check that UpdateManifestDB exists on AbstractData. A test should confirm that the backup's database bytes match the working copy, and that the manifest size and hash are correct for both backup layouts.